In the scrapping branch of ItemCostPanel, the local variable that holds the cash refund is named `sandToLerp`. That name has nothing to do with what the value is, which makes the code harder to read and maintain. The variable should have a name that says it is the cash refund. Behaviour should not change.

When `scrapping` is true, the panel computes `cashAmt` times `props.Scrappable.percentageResourcesReturned` and casts the result to int. It passes that value to `cashMoneyCost.Set`, using `addingColor` when the value is positive and `availableColor` otherwise. The comment above it already describes this as the refund, with the example of 200 at 0.5 giving 100. The name `sandToLerp` is unclear and looks unrelated, since nothing here lerps or deals with sand. It is probably a leftover from similar code elsewhere.

I'm only renaming the local to `cashRefund` in both places it is used. The calculation, the truncating cast, the `> 0` colour check and the non-scrapping branch all stay exactly as they are. The variable is local, so nothing outside this block refers to it. I'll still search the project for other copies of `sandToLerp` that might need the same cleanup. No new test is needed, because behaviour does not change. A compile check is enough.